In the settings list, the Contact entry does not show up or work like the other items: its item prefab is looked up under a differently cased path than the rest. The Contact row should appear and open the support page like its neighbours.

Every other setting item is loaded from a resource path starting with "Items/SettingItems/…", for example the privacy policy row just above it. The Contact row alone asks for "items/SettingItems/ContactItem" with a lowercase "i". Resource lookups are probably case-sensitive on device and in the headless test host, so that row most likely fails to load or falls back to something wrong. The click handler that opens the support URL with the user identifier is fine as it is. The only thing to fix is the path's casing.

I am correcting the literal rather than making the loader case-insensitive. The loader is shared by every item, and loosening it would hide similar typos elsewhere. A settings test that opens the settings modal and taps items by title should pin this down by checking that a "Contact" item is present and can be clicked.